The stem default values dialog misbehaves in several small ways. Choosing an optimization after every table has been removed throws. Renaming a table to a name another table already has is accepted, leaving two tables with the same name. Pasting into the grid with no cell selected throws. Pasting a block that starts right of the first column treats the wrong column as the taper column. Pasting one value over several cells can fill later cells with a changed value. Key handlers pile up each time a cell is edited. All of these should behave sensibly.

Several handlers here trust state that does not always hold. cbxOptimization_SelectedIndexChanged indexes StemDefaultValues with tvDBHClasses.SelectedNode.Index. Its comment already says a selected node is needed, but the code only returns early while UpdUI is set. Once every table is removed, the tree is empty, and picking an item throws on the null node. I fold the null check into that same early return. The paste handler has the same kind of gap: it reads dgvDBHClass.SelectedCells[0] without checking the count. It should simply return when nothing is selected. That check belongs after the clipboard lines are split, just before the first index is read.

The rename in tvDBHClasses_AfterLabelEdit only rejects a null or empty label. A duplicate name goes through and becomes StemDefaultsID, so two tables share a name. The simplest fix is to treat a name that ds.Tables already holds like an empty one, in the same condition, so nothing is written before the check. The existing else path probably cancels the edit; I still need to look at that. The comparison includes the table being edited, so "renaming" a table to its own name is also refused. That is harmless because nothing would change. The comparison is an exact string match.

The paste logic has two bugs. In the block branch, the taper column is checked against j, the index within the pasted row. The real grid column is colIndex + j, so a paste that does not start at column 0 pads or treats the wrong column. In the branch that spreads one value over all selected cells, thisItem is computed once and then changed inside the foreach, for example set to "0". Each later cell then starts from what an earlier cell got, not from the pasted text. Resetting thisItem from token[0] at the top of each pass fixes that. The taper cell then gets its own handling whatever order the cells come in.

dataGridView1_EditingControlShowing adds KeyPress and KeyDown handlers every time editing starts. The grid reuses its editing control, so after a few edits each key is handled several times. Removing both handlers before adding them keeps exactly one of each, and the removal is a no-op the first time. Tests should cover these cases. One removes all tables and then sets cbxOptimization, with no exception. Another renames the second table to "Standard" and checks that the names stay Standard, StemDefaults_2 and StemDefaults_3. Pastes should be tried with no selection, with a block offset from column 0 across the taper column, and with one value over several cells that include the taper column.